When a skinned glTF mesh has one primitive per material, which is common for characters with separate skin and cloth materials, the importer keeps only the last primitive. Every earlier primitive's vertices, UVs, normals, triangles and morph-target deltas are silently lost, so imported characters come in with missing body parts. The imported mesh should hold the geometry of every primitive. Triangle indices should point at the right vertices, bone weights should cover every vertex, and blendshapes should include the deltas from all primitives, so a multi-material model looks and deforms the same as in the source file.

Right now `ConvertMesh` loops over `mesh.Primitives`, but each pass replaces `meshComponent.vertices`, `uv`, `normals` and `triangles` with fresh arrays sized for that primitive. Only the last primitive survives. The skinning code knows this: it reads `WEIGHTS_0` and `JOINTS_0` from `mesh.Primitives[mesh.Primitives.Count - 1]` only, so the weights line up with the vertices that were kept. The outcome is consistent but wrong for any mesh with more than one primitive.

I'll make each primitive append instead of overwrite. Before concatenating positions, I take the current vertex count as an offset. The primitive's indices are shifted by that offset so its triangles point past the earlier vertices. UVs and normals are concatenated the same way. On the skin side, weights and joints are read from every primitive in the same order and flattened, so entry i still belongs to vertex i. The loop bounded by the component's vertex count then sees arrays that are long enough. Morph targets need the same offset on their vertex indices, and deltas for the same target from different primitives should join the channel of that name rather than making a new blendshape per primitive. I'm merging into one mesh rather than splitting primitives into submeshes or separate components, because the rest of the importer and the skin binding expect one vertex array per node.

One case still needs a look: a primitive that lacks `TEXCOORD_0` or `NORMAL` while others have them would leave those arrays shorter than the vertices. I'll also update the summary comment on `ConvertMesh`, which currently documents the overwrite behaviour.

The test builds a GLB in memory with SharpGLTF. It has one mesh, two primitives with different materials, one triangle each placed apart on x, and every vertex bound fully to a single joint. It also has one morph target that moves the top vertex of each triangle. After import, the triangle-ordered vertex positions should equal all six corners in primitive order, which checks both the append and the index offset. `boneWeights1` should have six entries. There should be exactly one blendshape, and its first channel's shape should point at the moved vertex of each primitive.